Action pages cannot be hosted as options pages, because the options page type only accepts its own view-model contract. Action pages should be usable there directly. Pasting actions should also stop behaving as if each pasted copy were a fresh action added by hand.

IntegrationOptionsPage takes an IOptionsPageViewModel, and its viewContext is becoming optional. ActionViewModelBase is a Screen that implements IOptionsPage, IDragable and IDropable, but not IOptionsPageViewModel, so an action page cannot be passed in. I plan to add that interface to the base class so every action page qualifies. I still need to check what members it requires, and whether Screen or the existing members already cover them. An adapter per page would also work, but it adds a layer for no gain.

In the paste path, each copied action gets new GUIDs and then goes through parentGroup.AddNewAction(action). I want to pass false as a new second argument. Probably that turns off the follow-up work meant for a single hand-added action, and pasting can bring in several actions in one loop. Every other caller of AddNewAction needs a look, and so does the default. A test should paste several actions and check that each copy gets fresh GUIDs and that the flag's behaviour does not run for them.